Under Mono, the admin service tests sometimes hang for a long time while opening a client channel. The listener sometimes loses a connection it has already accepted. The client's open has no timeout of its own under Mono, so it waits indefinitely. The current workaround, which pokes the port with bare connections every few seconds, does not help when the connection is actually lost. These tests need to recover on their own: an open that stalls should be given up and tried again. After repeated failures the test should fail clearly rather than hang the run.

Today this fixture sends everything through a private generic Open helper. The helper casts to ICommunicationObject and calls DeviceServiceFixture.Open, which opens the object under a Timer that makes a bare TcpClient connection to the remote address every 5 s, then calls EndLeftTransaction. The host goes through the same path even though it has no remote address. The admin channels, the plain channel, the file stream channel and the device channel all get a channel that was created once and is opened once.

The nudge was built on the idea that the listener misses a connection arriving while it starts to wait, and that the next connection wakes it. If instead the listener accepts the connection and then loses it, extra connections do nothing for the stuck open. The fix is to abort the stuck open and make a new channel. The shared helper becomes DeviceServiceFixture.Connect, which takes a factory function rather than a channel. That matters because an aborted channel can't be reopened, and an abort in open also takes its factory down with it. So every call site here must pass a lambda that builds both the ChannelFactory or DuplexChannelFactory and the channel inside it, instead of a channel built once. The same applies in DeviceClient, which now assigns a fresh factory on each attempt. I considered keeping the factory and only recreating the channel, but that falls apart because the factory is faulted too.

The host is a different case. It is a listener, so a connect-retry makes no sense for it. It just calls mHost.Open() directly, then DeviceServiceFixture.EndLeftTransaction(), which keeps the side effect the old Open helper had. After that the private Open<T> in this class has no users and is deleted. Connect already returns T, so the call sites stay one-liners. The race between the timer firing and the open finishing is handled in Connect with a compare-exchange on a state field. Only an exception that follows our own abort is swallowed; any genuine open failure still throws. Attempts stop after five with an assertion.

For tests, I want the existing admin and device tests to keep passing under Mono without stalling. Ideally there would also be a check that a channel whose open gets aborted is replaced and that the returned channel is usable. The ExampleClient host test comment that points at DeviceServiceFixture.Open also has to be updated to refer to Connect.